When I save a new profile, it appears on every tab but none of them selects it, even when it is the only profile. I have to pick it by hand before I can open it or read its info. Also, deleting "front" wrongly removes "front1" from the lists.

For a new profile, the save path calls SaveDevice, adds the name to the four name lists (lstExisting, lstSimple, lstDetailed and lstInfoDeviceName), and adds it to colDevices. None of those lists gets a selection. So when a list was empty before, the Detailed and Info tabs still have nothing chosen. I plan to move this into one AddDevice routine. It adds the name everywhere and selects it only on lists that were empty. Lists that already held profiles keep the user's current choice. Having one routine also stops the four adds from drifting apart.

Separately, RemoveComboItem uses FindString, which matches by prefix. So deleting "front" can drop "front1" instead. It needs an exact match.

Tests should check that the first profile opens on the Detailed tab without being chosen by hand. They should check that the Info tab shows its name. They should also check that deleting "front" leaves "front1" listed.